In the ShowUpdateControl panel code, the local variable that holds the UpdateInfo component fetched for the active upgrade slot is named m_usef. That name is unclear, and its m_ prefix makes it look like a member field when it is only a local in a loop. This misleads anyone reading or changing the update-display logic. The local should get a plain, descriptive name that says what it holds, and the panel must behave exactly as it does now.

Two methods in ShowUpdateControl loop over m_updateInfo. When i equals id - 1, each activates that entry and fetches its UpdateInfo with GetComponentInChildren. The first method then branches on Global.ShowAds and Global.isVideoUp. It calls setVideoTishi, or it calls setValue(money) and then either setCoinTishi when time is -1 or setTishi(time). The second method calls showLeftTime with attr, gun, CDTime, nextime and nexvalue. In both, the local is called m_usef. The m_ prefix is the one used for fields like m_updateInfo, so the name wrongly suggests class state, and "usef" says nothing about the contents.

I'll rename the local to updateInfo in both places. It matches the component type and stays clearly apart from the m_updateInfo array. I'll keep the change to a pure rename. The ads and non-ads branches repeat the setValue and time == -1 handling, and merging them is tempting, but that would change structure. It belongs in a separate, reviewable step, not mixed into a naming cleanup.

Each declaration is scoped inside its own if block, so the new name can't collide with another local there. I still need to check the class for any field or property named updateInfo that the new local would shadow. Nothing outside these methods refers to the local, so no callers change. No test is really needed beyond confirming the project compiles and the upgrade panel still shows the right hint for both ad settings and for time == -1.